The game tracks and saves enemy damage as its own statistic next to the enemy destroy total. The status board's damage line should show the destroy total instead, and the separate damage figure should go away entirely so it is no longer tracked, persisted or displayed.

DataManager declares a public double `enemyDamage` next to `enemyDestroy`. It also lists "enemyDamage" in `savedFields`, so Memorizer saves and restores it under that name. StatusBoard prints `DM.enemyDamage` with the "N1" format on the line after the break counts. Keeping two doubles for what the board should present as one figure invites drift, so I am dropping the field instead of keeping it in sync. I am removing it from the class and from `savedFields`, and pointing StatusBoard at `enemyDestroy` with the same "N1" format so the row layout stays the same.

Any code that still writes to `enemyDamage` will stop compiling. I need to track down those writers and decide whether they should feed `enemyDestroy`. Existing saves probably still hold an "enemyDamage" key, so I still need to check how Memorizer handles keys it no longer loads. A test should check that the status line shows `enemyDestroy` and that saving and then loading works without the old field.